When a managed subclass of AECDbStairWinderType overrides getObjectSaveVersion (the overload that takes a filer and a maintenance release version) or either decomposeForSave overload, its out-values never reach native code. The maintenance release version the override picks, and the exchangeXData flag it sets, are lost when native code calls back into the managed object. The override also may not see the real incoming values. Native callers should see these values exactly as the override leaves them, as they would from a native override, so that save-version and decompose-for-save decisions behave correctly.

Today the director callback types for these three methods declare the value as a plain by-value parameter. SwigDelegateAECDbStairWinderType_50 takes the MaintReleaseVer as a value, and _52 and _53 take exchangeXData as a bool. The matching SwigDirectorMethod wrappers have the same signatures. Inside, each wrapper forwards with ref to the public virtual getObjectSaveVersion or decomposeForSave. That ref only aliases the wrapper's own parameter slot. Whatever the override writes is dropped when the wrapper returns, and native code gets back only the int version or the object handle.

The cause is the mismatch between what the native method expects and what the managed delegate declares. On the native side these are reference-style parameters: the managed API itself exposes them as ref. So the callback has to carry an address, not a copy. Declared by value, the delegate cannot write back. It probably does not read the incoming value correctly either, since the native side is likely passing a pointer where the managed side expects the value itself. I still need to confirm the native director callback typedefs for these slots take pointers. If they do not, the native half has to change in step.

The fix is to make the parameter ref in both the delegate declarations and the director wrappers. The marshaller then passes the address through, and the ref forwarded to the override writes straight into native memory. I could keep the by-value shape and return the extra value some other way, for example by packing it into the return or adding a second callback. That would break the one-to-one mapping between each delegate and its virtual, and it would need native changes for every overload. The wrappers already forward with ref, so making the parameter ref leaves their bodies as they are. The delegate and the method must change together, because the method-group conversion that wires SwigDirectorMethod… into SwigDelegateAECDbStairWinderType_50/_52/_53 only compiles when the ref modifiers match.

Edge cases are mostly about marshalling width. A ref bool in a delegate marshals by default as a four-byte Win32 BOOL. If the native parameter is a one-byte C++ bool, that would read and write past it, so I want to check how bool is marshalled for these callbacks elsewhere in the bindings and match that. For MaintReleaseVer, the enum's underlying type has to match the native enum size. The parameterless-maintenance overload of getObjectSaveVersion, SwigDelegateAECDbStairWinderType_51, has no such parameter and stays as it is.

The same pattern exists in other AEC wrapper classes for these methods and also for getPlane, whose planarity is an out parameter. Those need the same treatment, and I should check whether this class has a getPlane director with the same problem. Comments in sibling wrappers that describe these values as staying local will become wrong and probably need rewording. The unsafe modifier on the wrappers can stay; it does not affect this.

A test should subclass the type in C#, override decomposeForSave to flip exchangeXData, and check that native code sees the new value. It should do this for both the version-only and the format-plus-version overloads. It should also override getObjectSaveVersion to set a specific maintenance release version and confirm native code receives it alongside the returned DwgVersion. Finally, it should assert that the override observes the incoming values the native caller supplied, not garbage or defaults.